Landing exit instructions to arriving planes misbehave. The nearest-exit-left/right instruction is accepted silently, with no readback. Naming a specific exit road can leave a previously chosen exit in effect when the new road does not cross the runway. The rule that an exit must lie at least 1.2 landing lengths along the runway also seems not to hold. Pilots should acknowledge, refuse or apply these instructions correctly.

In the nearest-exit handler, the valid branch sets `_nearestexitdir` to `RD_RIGHT` or `RD_LEFT` and returns without a reply. Only the refusal path speaks, through `SayUnable`. I'll fold the two branches into one assignment and follow it with `SayRoger`, so the controller gets a readback.

In `HandleExit`, the loop over `_trgrunway.crosses` only assigns `_exitroad` when a name matches. An exit left from an earlier command therefore survives a lookup that finds nothing, and may be used as if it were the new one. Setting `_exitroad` to null before the loop fixes that, and the later null check decides the refusal.

The distance check uses `TM.d2xy` against `_type._landinglen * 1.2f`. From the name, that is probably a squared distance, which would be far larger than the threshold and let short exits through. I still need to confirm this in `TM`. `TM.dxy` is the plain distance, and the landing clearance code elsewhere uses it too, so I'll switch to it.

Tests should pin four things: a roger for the left/right exit command, a refusal for an exit too close to the runway start, no stale exit after an unmatched road, and acceptance of a distant exit.